The XML-to-spreadsheet export has several faults. Decimal values lose precision: "1234567.89" comes out as 1234567.875. A spanned cell's style lands on the wrong cell, so a merged cell loses its background colour. The `<xspan>` and `<yspan>` child elements of a cell are ignored. An unrecognised colour name such as "nocolour" can abort the whole export. Mixed-style runs inside a cell get wrong ranges. When the export fails, callers get no error at all, only a log line. The export should produce faithful output and report a failure it cannot recover from.

Several separate faults meet in the same parser loop, and I want to fix them together. The outer try block catches everything that escapes from inside, such as a file that will not open or an OverflowException from number parsing. Today it only logs. CallbackReceiver never hears about it, so a caller cannot tell a failed export from a successful one. I'll keep the logging and also send Exceptions.CANTPARSE with the exception message when a receiver is set. I'll update the comment above the try so it no longer claims nothing is sent.

Numeric cells are parsed with Convert.ToSingle and then widened to double, so only about seven significant digits survive. That is the precision loss. The fix is to call Convert.ToDouble in every numeric branch: plain numeric, the two typed branches, and percentage. For percentage I'll divide by 100 in double instead of 100f. The inner handlers still catch only FormatException. A value outside the double range therefore still reaches the outer handler, which now at least reports CANTPARSE. I'll reword the comments so they speak of the double range and drop the float examples.

The styling bug on spans is about order. At the end of a col element, the code first merges and advances colIndex past the span. Only after that does it call ExcelHelper.SetBaseStyle with cellSheet[rowIndex, colIndex]. For a spanned cell that is no longer the cell that was written, and probably not even inside the merge. I'll move the SetBaseStyle call ahead of the span handling, so the style goes on the top-left cell of the merge. The merge logic itself stays as it is.

Colours go through ColorTranslator.FromHtml. For an unknown name it can probably throw something other than FormatException. The textColor attribute, the run-level textColor and the textColor element all catch only FormatException. An unknown name therefore falls through to the outer handler and the export stops. The background colour already catches any exception, so I'll widen these three catches to Exception to match. The colour is then logged and skipped.

In the rich-text runs, whenever a new run element opens while a style is active, the code adds a FontStyleRange for the text so far. It passes textValue.Length as the length even though the range starts at startIndex, so that range runs past the text it belongs to. The length should be textValue.Length minus startIndex, in every one of those branches. When a run element closes, the code adds a range with usedFontStyle even if the element carried no usable attribute and never set a style, which gives a range with a null style. I'll only add that range when usedFontStyle is not null. The pop from usedFontStyles stays as it is. For xspan and yspan I'll add cases that switch to ParserStates.XSPAN and ParserStates.YSPAN. I still need to confirm that the text handling for those states sets span and rowspan and then returns to the column state, the way BACKGROUNDCOLOR returns to COL.

The test report should pin each of these down. A float value such as 3.123456789 must read back exactly. A cell with span and a backgroundColor must keep its solid fill on the merge's first cell. A `<col><xspan>2</xspan>wide</col>` in the third row must produce the merge C3:D3. A textColor of "nocolour" on the second sheet must still let that sheet be written. The CSV output follows from the same changes: "3.12" and "wide" in the expected line. The freeze-pane argument order is being corrected in the helper at the same time, so the frozen header row in the test report also exercises that path.